In the new-machine wizard, going back from this step does nothing when the machine has an articulated arm. The current form closes and no previous step appears. The articulated-arm wizard also passes through the control-length step (step 5), so going back should return to it in every case.

The back handler switches on ClassCreatedBy. In both the Constructor1_Default case and the Constructor4_AccessedFromDiggingWarningsForm_EntireMachineMissing case, it opens NewMachineWizard_Step5_TypeCtrlLengthForm only when MachineHasArticArm is false. With an arm, nothing is shown, yet the existing comment says the form still closes. That leaves the user with no wizard window. The guard rests on an old assumption that step 5 comes before this step only for machines without an arm. That no longer holds. Step 5 now comes first in both cases.

I'm dropping the condition in both cases and keeping the block as it is. The default case keeps its exception swallowing. The digging-warnings case keeps passing sDiggingWindowToEnter. Rerouting arm machines to some other earlier form would be wrong, because step 5 really is the predecessor. The sibling wizard in the other project has the same guard and needs the same fix. I should also check that the forward path from step 5 and any other back handlers match. A test should cover going back with MachineHasArticArm true through both constructors and confirm that step 5 becomes visible, with the digging window passed along on the warnings path.